The support error texts (the unlicensed Customer ID message with code 3202, the e-mail authentication problem with code 3201, the Customer ID problem with code 3200) and the customer-ID lookup log lines are typed out inline wherever they are used. The 3202 text already appears in two places, written two different ways. Each message should have one shared wording, so that the codes and text stay consistent and can be changed in one place.

Today the Forbidden branch throws an exception with a literal "not licensed with Ralrevio" sentence passed to string.Format. The Unauthorized branch and the customer-ID mismatch check log literal messages with a {0} placeholder through Program.Logger.Error. Another file repeats the 3202 text as an interpolated string. It also formats its own "Failed to obtain customer ID" and "Received customer ID" log lines. These copies can drift apart, and it is easy to fix a code or a typo in one place and miss another. I want each of these messages to live once as a format string on Program, and every caller to pass its arguments in.

The shared strings have to keep positional placeholders rather than interpolation. Logger.Error takes the email or customerID_Entered as an argument, and the failed-lookup message needs two slots, RelayEmail and ex.Message. The interpolated call site therefore has to switch to string.Format. I am leaving the generic "Failed Email: & Password: authentication." exception alone. It deliberately names neither value. The long mismatch explanation also stays inline, since each is used only once. A test should check that the formatted output for each case is the same as the current text, with the Customer ID, e-mail, and exception message substituted in the right positions.